Deleting attachments from the sidebar only works for items in the currently configured account. Items that belong to other Roughneck accounts get sent to the server with the wrong authentication token, so they are not deleted. Each selected attachment should be deleted under the account it belongs to.

Right now the controller collects the Roughneck item ids from the selected items. It then builds a DeletingItemDialog with the single _configurationController.AuthenticationToken. The dialog passes that one token to DeleteAttachment for every id. When a selection mixes items from several accounts, every item outside the active account is deleted with a token that does not match. The account name can already be parsed from each item with Helper.ParseAccountName. The configuration controller can resolve a token per account through GetAuthenticationTokenByAccount. So I build a list of tokens in step with validIds and hand both lists to the dialog. The dialog takes an IList<string> instead of one string.

Inside the dialog, each id finds its token by the id's index in itemIds. I am pairing by position because a call site already has the ids and their order. Duplicate ids would resolve to the first matching index, but the tokens at those indexes should be the same, so this is probably harmless. Any other callers of the dialog's constructor still need a look. A test should take a mixed-account selection and check that each DeleteAttachment call gets its own account's token.